New user roles saved for the enterprise don't get proper codes. When two roles are created one after the other, the second should take the code number right after the first. Today the next code is looked up only among rows of the current company, so roles that belong to the enterprise as a whole are never counted. Roles should number through the enterprise.

GetNextMasterCode reads the highest code_no, and the code_prefix if the table has that column, from the master table. It filters on company_id = @1, adds master_type = @2 when the table has a master_type column, and takes the top row. User roles are enterprise masters and are probably stored with a null company_id. Those rows never match the company filter, so every new role starts from the same code instead of following the last one. I don't want to drop the company filter, because company-level masters still have to number within their company. I also don't want a separate lookup just for roles. Widening the where clause to company_id = @1 or (company_id is null and enterprise_id = @3), with the enterprise id passed as a third parameter, keeps company masters as they are and makes enterprise-wide rows count toward the next code.

One thing still needs a look: every table that goes through this function should have an enterprise_id column, otherwise the query fails. The master_type filter and the parameter numbering stay the same. A test should save two roles in a row and check that the second one's code_no is the first's plus one, and that Display_UserRole returns the saved name.